A few members in the transport client and the ping service have names that say nothing about what they are. One method that copies the already-built byte buffer onto a chunk output stream is called simply "Write2". It sits next to a different Write method with the same parameter type, so readers cannot tell them apart. Stream parameters and a lock field carry an unclear "_Renamed" suffix. I want these given clear, descriptive names so the serialization code and the ping counter are easy to follow. Behaviour and wire output must stay exactly the same.

The class has two private methods that both take a ChunkOutputStream. Write builds a serialized object by hand. It writes STREAM_MAGIC and STREAM_VERSION, then TC_OBJECT and TC_CLASSDESC, then the class name, serialVersionUID, the SC_BLOCK_DATA | SC_EXTERNALIZABLE flags and a field count of zero. Next come TC_ENDBLOCKDATA, TC_NULL for no superclass, and TC_BLOCKDATA. After that it skips one byte, writes the payload (flags, differentiator, hostAddress, an optional dnsName, rawAddress and the ports), and patches the skipped byte with the block length. Write2 does something quite different: it copies the existing buf onto the stream it is given. Apart from the "2", nothing in the names tells the two methods apart, and the parameter in Write is called out_Renamed, which is unclear and clutters every line.

The fix is naming only. I cannot resolve the clash by letting both methods be called Write, because they have the same signature. The copy method needs its own name, and WriteTo fits best: it says the method writes this object's bytes to a target stream, as opposed to building them. For the parameter I would normally pick "out", but that is a C# keyword and would need an @ prefix, so I'll use "output". I'll rename it throughout Write, including the OutMemStream.Position reads and writes used for the length back-patch.

The ping service has the same problem. Its lock object is lock_Renamed, because "lock" is a keyword. Calling it countLock says what it guards, which is pingCount inside Inc. The lock statement and the field change together. Nothing else about Inc changes, and it still returns the value before the increment.

Since WriteTo is private, any callers of Write2 should be inside this class. I'll search for them and update each one. I'll also check that nothing uses reflection or string names to reach these members, though that seems unlikely for private methods. The parameter rename can't affect callers, because C# callers of a private method here don't use named arguments unless I find otherwise. I'll grep for "_Renamed" across the project as well, in case other spots should get the same cleanup.

The edge cases are the same ones the serializer already has, and I only need to make sure the rename doesn't disturb them. dnsName is written only when it is non-null. A null or empty ports array writes a single zero int. The block length is endPoint - startPoint - 1 and goes out as one unsigned byte. None of this changes, but a missed rename inside the back-patch would either fail to compile or write the wrong thing, so I'll read those lines carefully.

For tests, the main thing to pin down is byte-for-byte output. I'll serialize instances with and without dnsName, and with null, empty and populated ports, then compare the result against bytes captured from the current code. That covers the length back-patch and the closing TC_ENDBLOCKDATA. A separate check that the buffer-copy method emits exactly buf would cover the renamed method. For the ping service, I'll confirm the first two-way reply still carries Count 0 and that concurrent increments give distinct values.